The spin-wheel logic in tapManager keeps its countdown in a private int field called `op`. The name says nothing about what the value is: the number of steps left in the current wheel spin. Anyone reading or tuning the spin loop has to trace the code to learn this. The field should carry a descriptive name, and the spin behaviour must stay exactly as it is.

Today the spin handler disables the button's BoxCollider and sets `op` to UnityEngine.Random.Range(150,175), which gives 150 to 174. After a 0.6 s wait it loops while `op` is above zero. Each pass decrements `op` and rotates SpinRoll by 3 degrees on z, scaled by `op` and Time.deltaTime, so the wheel slows as the count drops. SpinRollRun is set once the count is at or below 55, and SpinRollRunGold when it reaches 0. The only problem is that `op` reads like a generic operand, and the comments have to explain it. I'll rename it to `spinSteps`, which matches its role and what the comments already describe. That is better than adding another comment beside an opaque name.

This is a pure rename, so the field declaration (private int, initialised to 0) must change together with every use in tapManager and every comment that refers to it. Before finishing, I still need to search the rest of the class for other reads or writes of `op`, so that nothing is left pointing at the old name. Since behaviour doesn't change, a check only needs to confirm that the project compiles and that a spin still runs its random number of steps, easing to a stop and setting both PlayerPrefs flags at the same thresholds as before.